The remote-control command handler still drives playout through the old PlayoutForm.Current singleton. That form is no longer the application's main window. Remote play and "mix in intro" commands should act on the real main window, reached through the app core, so that remote clients keep controlling the live playout.

Today the remote command handler does three things through PlayoutForm.Current. It looks up a TileItem by numeric index with GetTileItem. For tiles whose Tag is a TileItemConfig, it applies that config with ApplyTileConfig. It plays a tile by awaiting SendEntryToPlayout. The server start/stop code elsewhere is moving its status updates to ld.AppCore.MainWindow, so this handler should follow and not keep a second path into a form that is being retired. I map each call onto the main window: GetTileItemByID for lookup, SetMixInIntro for applying the config, and the awaited ManagedTileItemPlay for playing. I still need to check that GetTileItemByID uses the same index meaning as the old GetTileItem, and that ManagedTileItemPlay returns a bool in the same sense.

The argument parsing stays as it is. A non-numeric argument or an unknown index still gets the same reply. A tile whose Tag holds no TileItemConfig still takes the else branch, and the success reply is still "Ok". A test should cover three things: a valid index plays and blocks until the send completes, a config tile reports Ok, and a bad index replies exactly as it did before.